Several Windows.Media.Core projection classes cannot be created from C#. TimedTextSubformat and VideoStabilizationEffectDefinition have no public parameterless constructor, and VideoStreamDescriptor cannot be built from a VideoEncodingProperties, even though the runtime classes support all three. Some of these classes also refer to lazy interface-lookup helpers that do not exist, so the code does not compile as it stands. The wanted result is that `new TimedTextSubformat()`, `new VideoStabilizationEffectDefinition()` and `new VideoStreamDescriptor(encodingProperties)` all work. Secondary interfaces should also resolve on first use, matching the other projected media types.

Today these classes have only the internal constructor that wraps an existing native reference. That is enough when the runtime hands out an instance, but user code has no way to activate one. Several properties also read a cached field and, when it is null, fall back to a Make_objRef_… method. For VideoStreamDescriptor that covers IMediaStreamDescriptor, IMediaStreamDescriptor2 and IVideoStreamDescriptor2, and the class raising EnabledChanged has the same setup for IMediaExtension. Those methods are missing. VideoStreamDescriptor's nested Create_1 also has no Invoke override, and no property hands out its activation factory. So the types are incomplete and unusable, not just missing convenience members.

The two parameterless cases use default activation through the base class's DerivedSealed overload. I pass the static factory reference the class already keeps, the IID of the default interface, and Agile marshaling. For TimedTextSubformat I take ITimedTextSubformat from ABI.InterfaceIIDs. For VideoStabilizationEffectDefinition the default interface is Windows.Media.Effects.IVideoEffectDefinition, and I use typeof(...).GUID for it. This follows how the lazy IMediaExtension lookup in this file gets its GUID. I still need to check whether an InterfaceIIDs entry exists for that interface.

VideoStreamDescriptor needs a factory call with one argument. The public constructor wraps encodingProperties in Create_1Args and chains to a private constructor. That constructor hands the struct by reference through WindowsRuntimeActivationArgsReference.CreateUnsafe, along with Create_1.Instance and the IVideoStreamDescriptor IID. I use chaining because the args must live in a local that can be passed by ref. A plain base(...) call on the public constructor could not do that. Invoke reads the args back and gets the IVideoStreamDescriptorFactory through a static property that caches into s_objRef_Windows_Media_Core_VideoStreamDescriptor with ??=. It marshals the properties with VideoEncodingPropertiesMarshaller and calls vtable slot 6, the first method after the six IUnknown/IInspectable slots. A failed HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. Invoke sets retval to null at the start so the out parameter is assigned even on the throwing path. The ??= cache can race and fetch the factory twice. That is harmless because either reference is valid. If encodingProperties is null, the marshaller probably passes a null pointer and the native factory reports the error, which then surfaces as an exception.

The missing Make_objRef_… helpers all follow one shape. Each calls NativeObjectReference.As with the interface IID and stores the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every thread sees the one reference that won the race. I mark them NoInlining so the property's fast path, a field read plus null-coalesce, stays small and the QueryInterface path stays out of line. I could query every interface eagerly in the constructors instead. I reject that because it pays for several QueryInterface calls many callers never make, and it would not cover instances created through the internal wrapping constructor.

The same gaps exist in the sibling media files, so they get the same treatment. SpeechCue and TimedMetadataStreamDescriptor need constructors and lazy helpers, ReverbEffectDefinition needs its AudioGraph factory path, and the audio effect classes need their IAudioEffect2 helper. The AudioCaptureEffectsManager event-source factory also needs its UnsafeAccessor(Constructor) attribute, because without it the extern declaration is not wired to anything. Other classes not in these files probably have similar holes and still need a look.

Tests should construct each of the three types and confirm the default-interface members work, for example reading EncodingProperties back from a VideoStreamDescriptor. They should read each lazily resolved property from several threads at once and confirm the same reference comes back every time. They should also confirm that a factory failure becomes a managed exception, not a null or partly built object.